When I buy something in the menus with coins or drops, the balances in the header stay stale until something else refreshes them. This happens when unlocking a level pack, buying Home Cloud items, upgrading the healthbar, or buying a life, and the header shows coins the player no longer has. The header should update as soon as a purchase succeeds.

In LevelMenu, the purchase handlers only act on the local effects when GlobalAppData reports success. The coin and drop level-pack unlocks call LevelPackUnlocked, and HomeCloudPurchase calls updateEluCostDisplay. None of them tells MenuHeaderHandler to redraw, so its bolt-coin text keeps the old value. GlobalAppData probably doesn't push changes to the header by itself. The simplest consistent fix is to call MenuHeaderHandler.instance.refreshDisplay() right after each successful purchase. I'd rather do that than build a change-notification system, because the handlers already follow an explicit refresh style. The failure branches change no currency, so they don't need it. The same gap exists in the healthbar upgrades (both coins and drops) and in MenuHeaderHandler's own life purchase, so those get the call too.

A test should unlock a level pack with coins and then assert that the header's boltCoinsTF text matches the new totalBoltCoins, which is 50 in the existing scenario. While in the tests, I'd also check that tutorial fingers are correct right after login. That also means TutorialMenuHandler needs initialising when loading ends in finishBaseGroundAnim.